The receiver form can fail when the receive loop ends, or when the monitoring loop exits on an unexpected exception. It is closed directly from those notifications, which probably fire off the UI thread. The form should always close cleanly so the application exits rather than hanging or throwing.

Two handlers call Close() directly. The first is the one raised when the receive loop ends. The second logs the unexpected-error message and then closes. Both notifications probably come from the receiver's monitoring loop on a background thread, not the UI thread. Calling a WinForms method there is a cross-thread call, which can throw or leave the process resident with no working receiver. Even if the thread happened to be the UI thread, closing the form synchronously inside an event raised by the loop could tear the form down while the raiser is still on the stack.

I'll marshal both calls with BeginInvoke(new MethodInvoker(Close)). I'm choosing BeginInvoke over Invoke because the background thread shouldn't block waiting for the form to close; that wait could deadlock if closing tries to stop or join the loop. BeginInvoke needs the form's handle to exist, which it should while the loop is running. The logging before the close stays synchronous. A test should raise both events from a worker thread and check that the form closes without a cross-thread exception.